The gameplay scene has no pause menu. Players can't stop the action, see which girls they have unlocked, or restart a run without leaving the scene. Gameplay needs a pause overlay with these behaviours. Pausing freezes game time and shows only the unlocked girls. Resuming keeps time frozen until the panels have finished sliding away. Escape backs out one layer at a time. Restarting asks for confirmation, then reloads Gameplay with time running normally again. The behaviour should be covered by a test in the same style as the existing options-overlay test, which could also be made easier to read.

Today GameplayScene.Build is empty, so the gameplay scene has no UI at all, and nothing in it ever changes Time.timeScale. The options-overlay test checks panel positions in pairs: after each click sequence and a one-second run, it asserts the x position of OptionsPanel and SettingsPanel separately through a small x helper. The final step, after Close, checks only OptionsPanel. I want the pause overlay mounted in gameplay, and I want its behaviour pinned by a test that follows the same click, run and assert rhythm.

For the scene, I give Build a canvas made with SceneKit.MakeUI and hand its transform to PauseOverlayScene.Add. That builds the overlay the same way the other scenes get their UI, instead of constructing widgets inline in Build. While I'm in the test file, I replace the x helper with panelsAt(options, settings), which asserts both panel positions to one decimal place. The existing test reads as a sequence of states, and the Close step now also checks that SettingsPanel sits at 1920, which it should if both panels are offscreen.

The new test has to cover several behaviours. With only Blossom unlocked, pausing must set timeScale to 0, Blossom must be active in the hierarchy, and Bubbles must not be activeSelf. Resume must not restore time immediately: after half a second timeScale is still 0, and only after the full second does it return to 1. This is the point where the panels have left, because the slide animation probably runs on unscaled time and resuming early would let gameplay run under a visible menu. After Pause then Quit, the first Escape should leave the game paused, probably by dismissing the quit confirmation, and the second Escape should unpause. That pins the rule that Escape closes the topmost layer rather than everything at once.

Restart goes through ConfirmYes. I capture EngineHost.Output in a StringWriter and assert it contains "scene loaded: Gameplay", and that timeScale is back to 1 afterwards. If the overlay reloaded the scene while timeScale was still 0, the new run would start frozen, so this assertion matters. BPauseOverlay.IsPaused is static, so it probably needs resetting on scene load or restart. Otherwise state could leak between runs or tests, and I still need to check that.